The event that releases a held creature decides whether a creature is "held" by comparing its action against a value from the event action-type list, not the creature action that marks it Held. Held creatures can therefore be wrongly skipped or released. Event-driven release should recognise held creatures exactly as proximity waking does.

Today the release path in EventMachine first checks the creature in the given slot: in use, DeathState zero, and Action equal to ActionType.ReleaseObject. Only then does it restore Action from ActionArg, drop the slot from _w.Holds and aim it with FindATarget(_w.Steered). ReleaseObject names an event action kind, not a creature action. So the guard tests a creature's Action field against a constant from an unrelated enumeration, and it probably never lines up with the value the hold logic writes. The proximity wake in HoldTriggers is being moved to compare against CreatureAction.Held from QUAVIRA.Core.Creatures. I'll use that same constant here and add the using. I could instead change the value of ReleaseObject, but that would tie two separate vocabularies together and break again the next time either list changes.

The other guards stay as they are. A slot that is unused, dying or dead, or in any action other than Held is left alone, with no change to Holds and no new target. Tests should cover three cases. A live held creature gets the action from ActionArg, leaves Holds and receives a target. A live creature doing something else is untouched. A dead creature whose action still reads Held is also untouched.